On Android, pressing the back key while the car selection, level selection, control selection or credits screen is open brings up the quit panel but leaves that screen open too. The back key should close whatever menu screen is showing and leave only the quit panel. Then choosing "No" returns to a clean main menu instead of a stale selection screen.

In Update, Escape (which the Android back key maps to) turns on _quit_panel and turns off only _main_menu_panel, then refreshes the native ads. The comment says it works "from whatever panel is showing", but carselection_panel, _level_selection_panel, _Control_Selection_Panel and CreditPanel are never touched. So if the player presses back from one of those, that panel stays active alongside the quit panel. Declining the quit probably reactivates the main menu while the selection panel is still active, and the two show stacked.

I'll deactivate all four panels in the Escape branch, next to _main_menu_panel, and update the comment to match. I'm not adding any per-panel back navigation, because the wanted behaviour is simply "back means quit prompt". The ad calls stay as they are. The existing test checks the ad calls and the quit/main state. I'll extend it to go No, Play, Escape, No and then assert that the main menu is on and carselection_panel is off.